Two generated meshes render inside-out: the ribbon-like strip with its lowered side walls, and the jittered six-faced box. From outside, their faces are culled or lit as if facing inward, so they look hollow or vanish from some angles. Every face of both meshes should face outward so they render and shade correctly.

The strip loop builds, for each segment after the first, a top quad between prevA, prevB, a and c. It also builds two side quads that reach down to the lowered copies at z - 0.04, which it finds through the prevA + 2 and prevB + 2 offsets. The box goes through the `order` table, four corner indices per face. The comment on that table says it winds every face outwards, but all the orderings have the opposite handedness to what Quad needs. The strip quads are wound the same wrong way. So the triangles face inward, back-face culling removes the outer surfaces, and the normals come out inverted. I could flip the winding inside Quad itself, but other geometry probably calls it already with the right winding. Turning off culling would hide the problem and leave the lighting wrong. So I reverse the vertex cycle at these call sites only, keeping the first corner and swapping the direction, for example prevA, prevB, c, a.

The index arithmetic for the lower copies stays as it is. It still depends on V returning a, c, aDol and cDol one after another. A test should take each box face and check that the cross-product normal points away from the box centre, so its dot product with (face centre − box centre) is positive. For the strip, the top quad's normal should point toward +z, away from the lowered copies, and each side wall's normal should point away from the strip's middle.